Several things in the text-to-speech control misbehave. Stopping a preview leaves its temporary audio file on disk, with its end handler still attached. Unloading and reloading the control, for example when switching tabs, leaves the speech service disposed. Choosing a country or voice by code can pick an earlier item whose name merely contains the value instead of the exact match. A visible but empty token box discards a stored ElevenLabs token. An offline voice can be sent as an online voice id. An error during generation can leave the UI stale. Each should behave as users expect.

Stopping playback today only calls Stop on _mediaPlayer, halts _positionTimer and resets the position display. When the playing media is a temporary preview file, its end handler is a local delegate attached to MediaEnded. Stopping early never detaches it and never removes the file, so the file stays on disk and the handler stays on the player. I'll keep the handler and the file path in fields when the preview starts. StopAudio will then call one helper that detaches the handler, closes the player and deletes the file. The delete runs on Task.Run with errors ignored, so a file the player still holds doesn't block or throw on the UI thread. The end handler probably deletes the file itself. I still need to check whether it should also clear the new fields. If it doesn't, a later stop tries a second delete, which is harmless, and closes the player again.

OnControlUnloaded disposes _textToSpeechService. A WPF control gets Unloaded whenever it leaves the visual tree and can come back, so the service is dead after a reload. The ElevenLabs container can stay tied to Unloaded, because the client is rebuilt on demand. The service should live until Dispatcher.ShutdownStarted fires. I'll update the constructor comment to match.

The selection matching is wrong in two places. SelectComboBoxItemByTagOrContent tries Tag, text equality and containment on each item in turn, so an earlier item containing the value beats a later exact Tag match. SetCountry has its own loop with the same order bug. I'll first scan the whole list for an exact Tag match, then fall back to the existing per-item pass. SetCountry will call the helper instead of duplicating the loop, and both doc comments need rewording. One side effect is that a blank country no longer selects anything. The old loop took the first item for an empty string, because IndexOf with an empty string returns 0. The helper returns false for blank input, and I think doing nothing is the better result. The "United" example still holds only while no other item has an exact Tag of "United".

CheckInElevenLabsTokenAsync reads the token box whenever it is visible. A visible but empty box therefore yields an empty token, clears the authenticated flag and ignores a token already held in _elevenLabsState. Treating a blank box like a hidden one fixes this. The trim can then drop its null fallback, because the text is known to be non-blank there.

When SelectedOnlineVoiceId is empty, the voice fallback takes whatever Tag the voice combo has selected. That may be an offline voice, which would then be sent to ElevenLabs. I'll accept the Tag only when it matches a VoiceId in CachedOnlineVoices, ignoring case. The generation handler with the unexpected-error catch sets Error and shows a message but may never refresh the controls. Adding a finally that calls UpdateUI covers success and every failure path.

Tests should cover these cases. A later exact Tag wins over an earlier item that contains the value. Containment still works when no Tag matches, and a blank value selects nothing. Stopping a preview removes the temp file, and a later end of playback does not run the old handler. The service still works after an unload and reload. A blank visible token box uses the stored token. An offline voice selection never becomes the online voice id.